Tidy up a few untidy spots in the launcher's Program class, with no change in behaviour. One line has the wrong indentation. The launch arguments are assigned outside the process start info initializer. The relay latency check tests a condition that is always redundant, and its comment admits this. A URL helper uses a throwaway local. Cleaner code makes later changes to these paths easier to review.

This is a cleanup pass, and every edit has to keep behaviour exactly the same. The call to SetDerivedPaths(installRoot) is indented at a different depth from the lines around it. The ProcessStartInfo for launching the jar is built with an object initializer, but Arguments is assigned on a separate statement afterwards. Moving it into the initializer gives the same value, and the assignment still happens before Process.Start. In the latency probe, `far` is computed as IsSuccessStatusCode OR status under 500. Every success code (2xx) is already under 500, so the first operand adds nothing. The existing comment even says the success check is implied. I can test only `(int)resp.StatusCode < 500`, drop the local, and cut the comment down to what it actually says: 404 or 416 still counts as reachable, and 5xx returns -1.

RehostUrl keeps a Uri in a local that is used once, so I can inline it. The exception paths are a null or malformed url, and both still throw from the Uri constructor as before. I'm not rewriting anything else, because the other code paths don't need it. If there is a test, it should pin that the probe returns a timing for 2xx and 4xx statuses and -1 for 5xx. It should also check that RehostUrl keeps both the path and the query string.